Whenever the next-expense-trigger event fires, the game session marks the expense screen as due. It ignores what the sender meant. Senders need to be able to both schedule and cancel the expense screen at the next trigger. The session should follow the value the event carries, not just the fact that the event was raised.

Today OnExpenseTrigger sets ShouldTriggerExpenseScreen to true unconditionally. The comment there says the event has no payload and that being raised means an expense is pending. That leaves no way to clear the flag through the event, so a pending expense screen can only stay pending. The fix belongs at the source. The event gets an IsPending value, and the handler copies it straight into the static flag. I'm not keeping a separate "cancel" event, because one value that senders set covers both directions.

Since SetNextExpenseTriggerEvent is pooled, OnEventReleased has to reset IsPending to false. Otherwise a reused instance would carry a stale true. Every raise site probably needs checking so that it sets IsPending explicitly. A sender that doesn't would now clear the flag instead of setting it. I'm also moving the misplaced doc comment back onto Initialize; it had ended up above the constructor's own summary. A test should pin down that raising the event with true sets the flag, raising it with false clears it, and a re-pooled event starts out false.